In FallbackAnalysis, the local variable that holds the filament weight in grams is named `vol`, as if it were a volume. That misleads anyone reading or checking the cost estimate. Rename it so it says what it holds. Computed values and the returned estimate must stay exactly the same.

Right now the method takes filament length (`motion.FilamentMm`). It multiplies that by the cross-section area from `filament_diameter`, divides by 1000, and multiplies by `filament_density`. The result is a mass in grams, not a volume, yet it is stored in `vol`. The same value then goes into the PrintEstimate constructor as the weight argument, and `vol / 1000.0 * price` turns it into cost using the per-kilogram `filament_cost`. With a name like `vol`, that division looks like a units bug when it is actually correct grams-to-kilograms scaling. Renaming it to `filamentG` makes both the constructor argument and the cost formula read correctly.

This is a pure rename within one method, so behaviour doesn't change. The defaults (1.75, 1.24, 20) and the byRole time loop stay as they are. I'm making similar naming fixes elsewhere, for example `cosT` to `sinT` in OverhangMath, in the same spirit. No new test is strictly needed. If one is added, it should pin the grams and cost values for a known filament length, so that a later "unit fix" would be caught.